Under Mono the main lane window can stay unclickable after login. The form is meant to be disabled only until a user logs in. The window's title, the lane button, the header label and the alarms menu title also show the designer's placeholder text instead of the lane's configured name and localized titles. Renaming the lane does not refresh them. The screen-resolution layout and the tool bar's icon strip should also be set up when the window is built. The lane's window must name the right lane and respond to input once someone is logged in.

Today the constructor of frmLane runs InitializeComponent, InitDelegates and then InitializeLane and the manuals menu. Nothing there replaces the placeholder texts on Text, laneButton1, labelHeader or tslAlarmsTitle. The form's enabled state is left as the designer sets it, which is probably disabled. The plan is to enable the form again in SetUser. Mono, though, appears to create the native window of the form passed to Application.Run with whatever Enabled is at that moment and not update it afterwards, so the form ignores clicks. I set Enabled to true in the constructor so the window is created enabled. Then in OnShown I set Enabled from m_Login.IsActive. The form stays disabled until login, but the underlying window remains able to accept input later.

For the texts I write one SetText method rather than scattering assignments. It fills m_text with the keys "@Lane {0} Overview" and "@Alarms Menu" and their Selmerix defaults. It reads LaneConfiguration.Instance().Name, formats the window title through GetText with the name cast to Selmerix.Localization.Name, and sets the button and the header directly. The code that saves a new lane name then calls SetText, so it has to reach this method. Because SetText clears m_text first, calling it again does not duplicate entries. An empty name is already rejected before the save.

I also call AdjustFor1080p and pass its rectangle to ConfigureMenuIconStrip from the constructor. I still need to check that nothing else calls these too, which would lay the strip out twice. A test should check that after construction the title and header carry the configured name. After a rename they should update. The form should be disabled when shown with no active login and enabled once SetUser runs.